The filter factories decide which model, view and cached view to build straight from the filter's FilterType on the document filter. The filter model itself works out its kind from the name of that document filter. When the two disagree, the factory can build or cache a view for a different kind than the model believes it has. Each factory decision should use the same kind the model uses, so views, models and the view cache always agree.

Right now CreateView, GetOrCreateView and CreateFilterModel all switch on or key by filter.FilterType as it comes from IFilterDTO. The same happens in the special erase/clone case, where that value goes into CreateEraseCloneToolViewModel. The filter model reads its kind differently: it takes the name of the document filter and turns it into a FilterType through the string ToFilterType conversion. Any value whose name maps to another kind, or whose numbering does not line up, ends up with a view picked for one kind while the model runs as another. The view cache in GetOrCreateView is keyed by the unconverted value, so it can hand back the wrong cached view too.

I won't fix individual cases in the switches or add a mapping table in the factory. Instead I'll add one protected static helper that does exactly what the model does, filter.FilterType.ToString().ToFilterType(), and route every decision through it. That way the factory cannot drift from the model. It has to be protected, because L5FiltersFactory overrides GetOrCreateView and checks CanCreateFilterView with the raw value. That check has to use the converted kind as well, or it gates on one kind while the base builds another. I still need to check what the string ToFilterType returns for a name it does not recognise, and whether CanCreateFilterView and the switches' default branches handle that value sensibly.

A test should pin down that, for a given document filter, the factory creates and caches a view of the kind the model reports, and that the L5 gate agrees with it. To construct L5FiltersFactory directly in such a test, I'll make its constructor public instead of internal. Other places outside these factories that read filter.FilterType directly probably need the same look.